When several goals become reached in the same frame, the success event fires once per goal rather than once. Anything listening to it, such as a success screen or a counter, then reacts more than once. Reaching all goals together should raise success exactly once.

Right now, each time a goal reports reached, `GoalHeaderManager` turns the bar to `finishedColor` and calls `StartCoroutine(CheckAllGoalsAchieved())`. Being a coroutine, it probably waits until the end of the frame before looking at every goal. If rating and money both pass their targets in one frame, two or more checks are queued. Each one then sees every goal done and raises `successEvent`. I want to keep the check per reached report, because that is what makes the last goal trigger success. I will keep a handle to the pending coroutine. On a new report I stop the old one and start a fresh one, so only the latest check runs.

Stopping a finished coroutine should be harmless. Still, I need to confirm that `CheckAllGoalsAchieved` really defers before checking, or the replacement gains nothing. `GoalManager` has the same pattern, so it gets the same fix. A test should set rating and money past their goals together, run briefly, and assert `successEvent` fires once.